The tests for the automatic fire-hydrant placement command cover too little. One gap is the partition of repeated floors into zones that the confirm window lists: nothing checks that floors with matching hydrants and pipe points merge into a single zone. The other is tall buildings. When the roof is above 54 metres, each unit should get two hydrants, a cabinet in the shared front room and a hydrant box in the corridor, fed by both low-zone and high-zone pipes. No test covers that rule, so regressions in it would go unnoticed.

The existing confirm-window test pulls the command's levelPartition field by reflection and hands it straight to SaveFireHydrantInfo, but it never looks at what the partition contains. I want one assertion before the save step: the only zone key is "1F---3F". That pins down the grouping of floors whose hydrants and pipe points repeat into one zone. I assert the exact key sequence, not just the count, because the window shows that name to the user.

The second gap is the height rule. The nearby test uses a low model and expects a confirmation dialog. For the tall case I reuse AddIn.ModelWith and set the elevation of the element named "屋面" to 60000 mm, converted to feet by dividing by 304.8, so the roof is clearly above the 54 m limit. Then I run AutoPlaceFireHydrantCmd with no dialog answers.

For the checks, I filter the added FamilyInstance elements on level id 101, which is probably 1F in this model. I expect the names "700x1800x240" (the front-room cabinet) then "650x800x240" (the corridor box), in that order. The order depends on how the command places them, so it may need loosening if it proves unstable. For the pipes, I take the added ModelArc names, split each at '-', keep the distinct prefixes, and expect exactly "低区管" and "高区管". That shows both zones are drawn without tying the test to how many arcs there are. Only the test file changes.